In the guarantee query form (Dotaz na záruku), a user enters a guarantee number in the grid, steps down onto the blank row beneath it where a new row begins, and clicks OK. That blank row must not turn into an extra, empty guarantee in the saved query. The query should hold exactly as many GUF entries as rows the user actually filled in. This needs a regression test so the behaviour stays fixed.

The save path, Ulozit, fills zarukyDotaz.GUF from the rows of gridView1. The grid sits on a DataGridView that the form reaches through the grid's "table" field. As usual for a DataGridView that lets users add rows, its last row is the empty new-row placeholder. Stepping onto that row starts a pending row. If the save treats it as a real record, GUF picks up an extra entry with no guarantee number. Only a test file changes here, so I am pinning the expected behaviour, not changing the save logic. Whether the current code already ignores that row still needs a look in the form itself.

To be convincing, the test has to follow the user's real steps, not just write values through the view API. Writing values alone would never start a pending row. So the test shows and activates the form, focuses the table and moves CurrentCell onto the last row. It then sets CisZar through view.SetRowCellValue on the focused row, moves CurrentCell onto the new last row, and focuses btOK before calling Ulozit. Calling Application.DoEvents between steps lets the focus and row-change events run, as they would with a real mouse and keyboard.

The assertion is that dotaz.GUF.Count equals 1. That catches both failure modes: storing the placeholder row, and losing the one filled-in row. The form also needs a name in txtNazev so the save does not stop early on a missing title. The test disposes the form at the end so later tests start clean. It relies on the test class's existing helpers (Type, Field, Call, Název) and its shared connection, server and mainForm.